The server agent's install-detection code no longer builds because the naming is inconsistent. The shared base finder refers to Seldavex-named finder and install types. The Linux and Windows finders, and their callers, work with the Tableau-named interface and `TableauServerInstall`. Both platform finders should share the base class again and be usable through `ITableauServerInstallFinder`, so the agent can detect installs once more.

`BaseSeldavexServerInstallFinder` caches detection in a `Lazy` using its default thread-safe mode. As its comment says, that means `DetectAllInstalls` runs only once, and a thrown exception is cached and rethrown on every later call. `FindInstalls` just returns `_installCache.Value`. The problem is the type names, not this behaviour. The class implements `ISeldavexServerInstallFinder` and uses `ImmutableArray<SeldavexServerInstall>` for the cache, the abstract method and the public method. Meanwhile, `LinuxTableauServerInstallFinder` builds `TableauServerInstall` results, and both platform finders are documented as `ITableauServerInstallFinder` implementations. Their overrides therefore cannot line up with the base signatures.

I am keeping the class name `BaseSeldavexServerInstallFinder` and pointing the Linux and Windows finders at it. I am not renaming it back to a Tableau name. I am switching only its interface and element type to `ITableauServerInstallFinder` and `TableauServerInstall`, which are the names the rest of the agent uses. In the same pass, the platform finders move to `SeldavexProductVersionHelper`, and the process definition collection moves to `ITableauProcessDefinition`. Renaming the install type and interface everywhere instead would touch far more code for no behavioural gain. The caching semantics stay exactly as they are. Tests should check three things: `FindInstalls` returns the same cached array on repeated calls, `DetectAllInstalls` runs once even under concurrent first calls, and a detection exception is rethrown on later calls. Both platform finders should also be resolvable as `ITableauServerInstallFinder`.